This data-object file no longer compiles against the current attribute and base libraries. The attribute type name it uses is ambiguous, and two call sites no longer match their targets: the long-lock request on open, and the assignment that links a parent to its file folder. The file should build again with the same runtime behaviour, in step with the sibling object classes.

The file imports both sytevel.Common.Core.Xpo.Attributes and sytevel.Core.bl.XPO.TZalravia.Attributes. DBObjectTypeAttribute is probably defined in both, so every use is ambiguous. The other object classes in the same project solve this with a using alias that points to the TZalravia one. I do the same here instead of fully qualifying each attribute use, so the whole project resolves it one way. The imports of sytevel.Common.Core.String and System.ComponentModel.DataAnnotations look unused, and DataAnnotations could add its own name clashes, so I drop both. I should build once to confirm nothing relied on them.

The open path calls LockRecord(isLongLockRequested: true). The parameter name probably no longer matches. Passing true by position keeps the same intent: try for a long lock, and stay read-only if that fails. In the Parent setter, the explicit (XPBaseObject) cast on parent.FileFolder = this is probably redundant now, or it does not fit the property's current type. Assigning this directly is clearer. A test should check three things: a document opens writable when the long lock succeeds, it stays read-only when the lock fails, and setting Parent clears the previous parent's FileFolder and sets it on the new one.